The comments in the print manager's code read like a change log. They start with "Mended:" or mention names the code used to read, such as StampaPDF. Readers have to work out what the code does now from notes about what it once did wrong. The comments should simply state the current behaviour.

In setGestioneStampaPerLinea, the comment over the stampaAllegatiPerLinee query still says the setting "was read as StampaPDF, a name the row does not have". That is history, not a description. The query itself filters gesLineeProduzione on stampaSchemi = True, and the comment only needs to say that. The same applies to the parent-article check. There the comment explains, under a "Mended" label, that GetProperty(Nothing) used to throw. The condition already guards with cNote3 IsNot Nothing. What a reader needs is the rule: with no Note3 column configured (LblNote3 empty, the default), the article has no Note3 text.

I am rewording comments only. No condition, query or return value changes, so there is nothing new for a test to pin down. A build plus the existing print paths behaving as before is enough. The Velvoro print manager, the import form and SytavioBaseUtil carry the same kind of "Mended" notes and get the same treatment. Where such a note only repeats history, I drop it rather than reword it.